Clicking the enable/disable option button while it is in the Disable state redraws it with the enabled hover look. The button should then look wrong until the mouse leaves. Each clickable state should show its own hover appearance when clicked, so the button stays visually consistent with its state.

Right now DropDownButton_Click returns early for Inactive. For every other state it calls BuildButtonImage with EnableHover unconditionally. _currentState is left alone, so MouseLeave restores the stored look afterwards. The problem is the hardcoded hover: a button in Disable flashes the enable hover on click, which contradicts its state. The enum already has DisableHover, so the fix is to pick the hover that matches the current state. Disable maps to DisableHover, Enable maps to EnableHover, and any other state, such as one that is already a hover state, redraws as itself rather than being forced to a hover variant.

I keep it as an inline mapping at the single call site and don't change _currentState, so the MouseLeave behaviour stays as it is. Which other enum values can actually reach this path probably needs a look. A test should pin these down: a click in Disable draws DisableHover, a click in Enable draws EnableHover, a click in Inactive draws nothing, and a later MouseLeave restores the stored state's image.